The nested ControllerRecord wrapper in Rewired.InputManagers cannot reach many of its native methods. Its static constructor resolves only a handful of method pointers by metadata token (the string method and two static comparers, among others). The pointers for the constructor, ApplyBridgedController, the get_* accessors, GetAxisValue, GetButtonValue, SetVibration, Update, ToBridgedController and several oddly named private helpers are never set. Any wrapper call that goes through one of them hits an unresolved method. Every native method the wrapper exposes should be resolved when the type first loads, so callers can use the whole ControllerRecord surface.

Today the static constructor of ControllerRecord reads the native class pointer. It fills a few pointers through IL2CPP.GetIl2CppMethodByToken with hard-coded tokens, for example stringMethodPointer, firstStaticCompareMethodPointer and secondStaticCompareMethodPointer. Many other method-info pointers are referenced elsewhere in the wrapper, but nothing here assigns them. They include the constructor taking CustomInputSource, Joystick, InputSource and the hardware-info Func, plus ApplyHardwareInfo, CompareOrder, FillData, Refresh, the set_ accessors and more. They probably stay at their default value, so any invocation through them fails at runtime.

There is also a group of private and static methods with unclear names, such as bdudtfGDGDoFCbcFyEdjGieIKUTqc, miqnSJuCNawFxWyNdcmPAaTMlfjW and the two static Int32 comparers over VhuORcwOtchPJHawCBzuStxOjYPg. This class has no fields at all for them. I need to declare eight new static readonly IntPtr fields next to the existing ones, named in the same NativeMethodInfoPtr_ style that encodes visibility, return type and parameters. Then I assign all of them, together with the already-declared pointers, in the static constructor.

For the new assignments I plan to look methods up by name with IL2CPP.GetIl2CppMethod against Il2CppClassPointerStore<ControllerRecord>.NativeClassPtr, passing false for generics and an empty return-type string. I am not adding more token lookups. I don't have tokens for most of these methods, and a name lookup is less brittle if the token layout shifts. I'm leaving the token-based lines that already work as they are, rather than converting them in the same step.

The edge case I have to watch is overloading. GetAxisValue exists with both an Axis and an Int32 parameter, and GetButtonValue with a Button and an Int32 parameter. A lookup by name with an empty return type and no parameter signature cannot tell those apart on its own. So I need to check what GetIl2CppMethod actually returns in that situation, and whether the two pointers end up pointing at the same method. The other file's version of this class declares two miqnSJuCNawFxWyNdcmPAaTMlfjW variants, one for Axis and one for UnityAxis. That suggests overloads of the unclear names exist in neighbouring classes as well, so the same concern may apply there.

Alongside this, I'm dropping the using Void = System.Void alias at the top of the file. It is probably unused here, and it could clash with Void-named types from the interop assemblies. The sibling wrappers, the ControllerPlatformManager record, the ControllerProxy and ReInput.DeviceStatus, are getting the same treatment of declaring their missing field and method pointers. I should keep the naming consistent across them so shared helpers like bdudtfGDGDoFCbcFyEdjGieIKUTqc read the same way everywhere. I still need to look at every call site that uses these pointers and confirm each one now has a matching assignment.

A test should touch the type so its static constructor runs, then check that every method-info pointer is non-zero. Field pointers set elsewhere should be checked too. It should specifically compare the Axis and Int32 overload pointers for GetAxisValue and GetButtonValue, so that it fails if both resolve to the same method. It should also call a couple of cheap members, such as get_name and get_DeviceIndex, on a live ControllerRecord to confirm the resolved pointers are usable and not just non-null.